The views fetch cart and booking data from a hard-coded server address typed into each request URL. Moving the backend means editing every page by hand. Every page should take the server location from one shared app-level setting, so that changing servers is a single edit.

This page runs two requests. It reads the cart count from getCart.aspx with the device id, and it reads a booking summary from getBooking.aspx with option=summary and an empty cnd. Both calls build the URL from a literal host-and-port prefix. The same literal is repeated across many other views. At least one page already used App.serviceUrl, so the app now has two conventions. I will make App.pUrl the single base and point every view at it, including the page that used serviceUrl. I am not adding a per-page constant, because that would only scatter the duplication again.

The edge case is the trailing slash. Each call appends only the page name, such as "getCart.aspx?", so pUrl must end with "/". I still need to check how pUrl is defined and set, and whether serviceUrl can be removed. A test should confirm that the composed URLs match what the old literals produced.